Event listeners wrap every FEventDefine key in a (uint) cast when attaching, detaching and comparing in OnFireEvent, but some places use the same keys with no cast at all. The clutter and inconsistency make listener code harder to read. Listeners should use the event keys directly and behave exactly as before.

In FInvitePlayerView, AttachEvent and DetachEvent pass (uint)FEventDefine.JalvoLiaEvent_InvitationPageRefresh to the root dispatcher, and OnFireEvent compares key against the same cast value before reading param1. Elsewhere, some handlers switch on a uint key and use FEventDefine members as bare case labels, such as FEventDefine.Return and FEventDefine.FireCallBack. That would not compile unless the keys already convert to uint implicitly, so the casts are probably redundant. I still need to confirm how FEventDefine declares them.

I prefer dropping the casts to adding them everywhere. A redundant cast hides a real type mismatch if a key ever changes type, while a bare key lets the compiler catch it. The same cleanup applies to every listener that casts these keys, including the redundant switch ((uint)key). The key values do not change, so dispatch should not either. A test should check that the invitation refresh event still reaches the view after attach, and stops reaching it after detach.